The ShowAccount window in the Cubic.AccountManage namespace refers to AccountInfo by its short name, and that name resolves to the wrong type or is ambiguous, so the window no longer builds or binds. The AccountInfos property should clearly use the account model type from Cubic.Account.

Right now ShowAccount registers the AccountInfosProperty dependency property with typeof(AccountInfo[]), and the CLR AccountInfos property getter casts GetValue's result to AccountInfo[]. The short name AccountInfo probably no longer resolves uniquely inside Cubic.AccountManage, either because another AccountInfo type is now visible through the namespace or its usings, or because the intended one lives only in Cubic.Account. That leaves the compiler either reporting an ambiguity or silently picking a different type.

I fully qualify all three uses as Cubic.Account.AccountInfo, namely the registered type, the property type and the cast. All three must agree, or the dependency property would reject values at runtime. I could add a using alias instead, but qualifying in place keeps the fix local to this property. Whatever sets AccountInfos, including XAML bindings or callers elsewhere, still needs a look to confirm that it supplies Cubic.Account.AccountInfo arrays. A test should assign such an array and read it back unchanged.